The test player can load the main menu and report on it, but its level setup builds nothing, and its status line says nothing about a level. So the in-level behaviour cannot be checked from tests: the follow, cab and orbit cameras, the touch steering wheel and the cab wheel that mirrors it, the pedal and gear controls, pausing and audio mute. I want entering a level to give a working minimal scene, and the status line to report these values in a form tests can match. Then camera orbiting, steering limits and related rules can be pinned down.

At present, `Status()` lists the GUI objects and, only for the MainMenu scene, adds the level name, two on/off flags and the main camera position. `Level()` is an empty method. A test that taps into a level therefore gets a scene with none of the objects the level scripts expect, and a status string that holds nothing about the level. What is missing is a small but faithful level: the pieces the gameplay scripts reference, placed so that their maths gives predictable numbers.

I will build the level in code, like the menu. A "bus" root gets a "cab" child at (0,2,2). "Main Camera" is tagged MainCamera and carries `cameraRotation` aimed at the bus. "cabCamera" carries `cabCam` aimed at the cab. Both start pitched 40 degrees. "orbitCamera" carries `TouchRotateAroundTransform`, pivots on the bus and sits at (0,4,-6). The pedal and gear controls are plain `GUITexture` objects under the names the scripts probably look up: "gasPedal", "brakePedal" and "transmissionControl". I also add a `positioningGUI` hud, an "ingame" object with `ingameGUI`, and a "midPoint" audio source that starts muted. Then I call `Wire()`, which probably connects these references the same way it does for the menu. That still needs a look. Last, I set `hud.pauseBtn` to `hud.pauseTex`, probably so the pause button starts in its unpaused look.

The steering wheel is the tricky part. `TouchSteering` works out its angle from where a touch falls relative to the wheel's centre, as its own camera sees it. I give it a dedicated "wheelCamera" far off at x=1000, so nothing else in the scene gets in its way. I cast a ray through screen point (200,200) and place the wheel 10 units ahead along z on that ray, so its centre lands exactly on that pixel. At that depth, 150 pixels span 2.165 units, so a collider 4.33 across gives a touch radius of 150 pixels. I could have used the main camera, but then the wheel's screen position would depend on the orbit state, and the steering tests would couple to the camera tests. "cabWheel" hangs under the cab and takes its angle from the `TouchSteering` through `cabSteering.wheelDegree`.

For status, I add a branch for scenes whose name starts with "Level". It reports the three camera positions, the wheel's z euler angle, `normalizedTurn`, the cab wheel's local y angle, the screen rects of the three controls, the `ingameGUI.pauze` flag, `Time.timeScale` and the midPoint mute. All of it is formatted to two decimals, and the booleans are lowercased. To keep this readable, I add small helpers: `P` for a named object's position, `R` for a GUITexture's screen rect, and a generic `Get<T>`. The MainMenu camera field switches to `P` so both branches use the same formatting.

Edge cases. The level branch only runs in Level scenes, so the menu status never looks up objects that do not exist there. A drag that starts on a pedal or on the wheel must not also orbit the cameras. The wheel has to wrap across 0/360 and clamp at its maximum rotation. A released wheel has to ease back to zero. The follow camera's distance has to drift with pitch.

Tests should tap into a level, wait, and then assert exact status fragments. The camera and cab positions should match before and after a horizontal drag at the screen centre, and the orbit position after it. The orbit camera should still look at the pivot. A vertical drag that leaves the height band should be undone. Drags on the pedals, on the wheel, or made while the joystick is deflected should leave the follow cameras still. The wheel angle and `normalizedTurn` should match for drags around (200,200), including the wrap and the clamp at 1. The release decay should be covered too.